Order migration reads Shopify orders as if they were REST payloads. It looks up snake_case fields such as "cancelled_at", "total_price_set" and "shipping_lines", but the staged orders are GraphQL documents with camelCase fields. As a result, totals, addresses, tax lines, currencies and dates come out empty or wrong. Several values are also mapped incorrectly: discounts end up as a payment fee, tax is counted twice, the tags field holds the gateway names, and changes are detected by creation date. Orders should import with correct totals, tax and metadata, be re-imported when Shopify updates them, and be recorded so they can be undone.

Right now the order loader reads snake_case REST keys everywhere. Examples are "cancelled_at", "taxes_included", "billing_address", "shipping_lines" with "total_shipping_price_set", "tax_lines" with "price", "total_price_set", "presentment_currency", "browser_ip", "note_attributes" and "discount_codes". The staged JSON is a GraphQL order, so most of these lookups return nothing. The result is zero totals, missing addresses, a fallback currency and "Unknown" gateways. The neighbouring fulfillment code already uses GraphQL names like "legacyResourceId" and "fulfillmentLineItems". I'll align this loader with them: "cancelledAt", "taxesIncluded", "requiresShipping", "billingAddress" and "shippingAddress", "shippingLines", "taxLines" with "priceSet", "totalTaxSet", "totalDiscountsSet", "totalPriceSet", "paymentGatewayNames", "presentmentCurrencyCode" and "currencyCode", "customerLocale", "clientIp", "processedAt" and "createdAt", "discountCodes", and "legacyResourceId" for the numeric id.

Some fields change shape as well as name, not just casing. Shipping lines carry "discountedPriceSet", falling back to "originalPriceSet". Custom attributes use "key" rather than "name". The tax rate grouping also gets its units swapped. GraphQL "rate" is a fraction, so it needs multiplying by 100, while "ratePercentage" is already a percent. The current expression scales the wrong one. The snapshot's financial status becomes "displayFinancialStatus", and its gateway comes from the first "paymentGatewayNames" entry instead of a "gateway" field.

Several mappings are wrong even apart from field names. The total discount is written into PaymentMethodAdditionalFeeInclTax and ExclTax. That inflates the fee, and the line-total sanity check then adds the fee back in. I'll set both fee fields to zero and drop that addition from the check. OrderTax currently adds "current_total_tax" to total tax, which double counts, so it should be just the total tax set. The TaxRates string gets a fixed "|0|False|0|True|en-US" suffix appended to each rate. I'll emit plain "rate:amount;" pairs, which is probably what the order tax parser expects, though that still needs a look. The "Shopify Tags" custom value is filled from payment gateway names and should read "tags". The custom values use AdminView. I'll switch them to the Payment location with displayToCustomer set to false, which keeps them admin-only.

Change detection passes the creation date to ShouldUpdate and stores it as the map's update time. Orders edited in Shopify would therefore never look newer. I'll read "updatedAt" instead, and store it through the map call.

The map service calls use the names sourceHandle, applied, updatedAtSource, dataSnapshotJson and parentId, and pass "insert" as the entity name. I'm moving them to handle, createdByPlugin, updatedAt, extraJson and parentNopEntityId, with nameof(Order) and nameof(OrderItem) as entity names and ShopifyEntityType.OrderLineItem for lines. That service's signature has to match, and so do the other callers. Marking rows createdByPlugin is probably what lets an undo run find and remove them. The entry point also becomes a protected LoadOrderAsync instead of an override of TryLoadAsync. Something else, likely another part of the partial class, has to provide the override and call into it. The Events and Tax usings become unused, so I'll remove them.

Tests should feed a GraphQL-shaped order and pin down several things. The order total and tax should equal totalPriceSet and totalTaxSet, with a zero payment fee. TaxRates should carry the percent derived from a fractional "rate". The custom values should include the real tags. Re-running with an unchanged updatedAt should skip, and a later one should update. Test and cancelled orders should still skip according to settings. A duplicate custom order number should get the "-SH" plus legacy id suffix. An undo run should leave no map rows behind.